In the MeuMercadoEmCasa client's UpdateProducts method, the outgoing RestRequest sits in a local named request1. That name says nothing and reads as if it relates to the request parameter. Rename it so the method is easier to read, with no change in behavior.

UpdateProducts takes the list of UpdateProductRequest as a parameter named request. It builds a RestRequest for POST to /v1/products/update and names it request1. It puts the whole list in as the JSON body, runs it through restClient.Execute, logs an error if the call fails, and writes request1.Resource plus the joined response data to the logger. The numbered name makes two different "requests" sit close together: the domain payload and the HTTP request object. Someone reading quickly could mix them up, for example when deciding what the AddJsonBody call serializes. Similar numbered locals elsewhere in the codebase are getting descriptive names as well.

I will call it restRequest. That names what the object is and keeps it clearly apart from the parameter. Renaming the parameter instead would change the method's signature and could affect callers that pass named arguments. Renaming the local stays inside the method. The endpoint, the body, the error logging and the returned resp.Data all stay the same, so the log text should not change. No new test is needed beyond checking that the project still builds and any existing tests still pass.